The carry-forward totals for the daily, detail and summary tabs are stored in fields spelled "Valance" (m_TotalPreValance1/2/3) instead of "Balance". This misspelling makes the code harder to search and read. The fields should be renamed consistently, and what users see on screen must not change.

The three double fields, m_TotalPreValance1, m_TotalPreValance2 and m_TotalPreValance3, hold the carry-forward ("이월") amounts. They accumulate with += as rows are processed. Later they are formatted with "#,##0" into the grand-total row labels, for example "[이월상계액: …]" in m_dtTable2_1's "type" column here, and in comp_name and comp_alias for table 3. The logic is correct. Only the name is wrong, and "Balance" is the spelling used everywhere else, as in buy_balance and setoff_balance.

I'm doing a plain rename to m_TotalPreBalanceN, not a restructure. That keeps the change purely mechanical. Every reference has to move together: the declarations, the accumulations, the reset of m_TotalPreBalance1 to 0.0f, and the label writes in the other partial-class files. If any one is missed, the build breaks, so the compiler catches it. There is no behaviour change to test beyond a build and a check that the summary labels still render the same amounts.